The aircraft tests skip the real game flow. They call the upgrade manager directly with an aircraft id and a copy count, so they never show that a player can actually earn or level aircraft through the shop. That is the path people use and the one most likely to break. I want these tests to get their copies the way a player does: crystal draws in the aircraft popup, and the legend spaceship pack for the top-tier aircraft. The same outcomes should still be checked: levels, copy counters, support levels and the god aircraft's summed level, plus the crystal spent.

Today each test levels aircraft by calling AircraftUpgradeManager.instance.UpgradeAircraft(id, count) and then reads the card text, the saved prefs or PlayData. That proves the counting rule inside the manager. It proves nothing about the shop buttons, the crystal cost, the draw popup or the legend pack. The test file already drives the game through Do("click ...") and Do("show ..."), and it seeds state with Seed(...), so the shop path can be exercised without new test machinery.

Draws are random, so which aircraft drops has to be fixed. SpaceCraftBox.DoGetCha picks the aircraft from UnityEngine.Random. I plan a small helper that calls Random.InitState(seed), clicks OnClickBuyAircraftBox, and then clicks OnClickCloseAircraftGetChaResult, so the result popup never stays open between draws. The seed alone decides the aircraft, so each seed has to be checked against the aircraft the assertions expect. I will comment that one draw costs 300 crystals. Each test opens the popup once with OnClickOpenAircraftGetChaPopUp before it draws.

The two max-count tests collapse into one. I seed 600 Cash, Lv1 with one copy for aircraft 1, and two copies for aircraft 3. A draw that lands on aircraft 1 should take it to Lv.2 with a counter of "1/3". The saved level, saved count and Cash should read 2, 1 and 300, which pins the crystal cost as well. A second draw that lands on aircraft 3 should show "3/1" and still read Lv.0, because extra copies of a level-0 aircraft must not level it. Seeding these states directly avoids stacking extra draws just to reach the threshold, so each assertion checks one transition.

The support-level test needs Cash too, since it now pays for two draws, one for aircraft 2 and one for aircraft 3. It should still end with playerDamageStat.supportLv at 8 and playerPushStat.supportLv at 0. I also want Saved("AircraftLv3") to equal 2. Without that, a zero push support level could mean the draw never reached aircraft 3, not that an unequipped aircraft is correctly ignored.

The god-aircraft test now buys the legend spaceship pack through OnClickBuyLegendSpaceshipPack, with the store's answer fixed to paid for tests and Random seeded. The prerequisite aircraft 10 and 5 get seeded copy counts as well as levels. The shop path probably treats an aircraft as owned based on its count, not only its level, so seeding level alone might leave them unowned; I still need to look at how ownership is decided. After the purchase, aircraft 12 should be at Lv 1 and aircraft 13 should show Lv.8. PlayData.aircrafts[13] should have damageLv 8 and attackSpeedLv 1. Checking aircraft 12's level confirms the pack actually granted the missing legend, and was not just some side effect.

Nothing outside this test file should change. The file needs a using for Percent.Event, probably for IapManager. The risk is in the seeds: if the draw table or the random usage changes, these tests will fail on the aircraft's identity, not on the rule under test. That is acceptable, because the assertions name the exact aircraft and values, so such a failure will be easy to spot.